When the statistics window is closed, it disappears at once and the fade-out animation is never seen. Its closing handler also runs later, when it no longer affects anything. The window should visibly fade out first and then close with the same dialog result it was closed with. This should match the other windows that share the fade-out.

Today OnClosing in WndStatistiche finds the "FadeOut" storyboard, binds the window as its target and starts it. Only in the Completed handler does it call base.OnClosing(e). Nothing cancels the close, so WPF keeps going and destroys the window right away, and the fade plays on a window that is already gone. The existing comment even notes that setting e.Cancel at that point has no effect. So base.OnClosing runs too late to matter.

I will cancel the first close, save DialogResult in a local, and play the fade. When it completes, I set a new dissolvenzaCompletata flag and close again. If the saved result has a value I assign DialogResult, which also closes a modal dialog with that result. Otherwise I call Close(). On that second pass the flag makes OnClosing call base.OnClosing and return, so closing goes through normally. The Completed handler also returns early if the flag is already set. That guards against a second close request during the fade adding another handler and closing twice. WndAccount, WndMagazzinoPrincipale and WndImpostazioni need the same treatment. A test should check that the window is still open while the fade runs, that it closes afterward, and that ShowDialog returns the original result.